In the generated Word reports, every row of a table is marked as a header row, not just the first. Each table builds one row-properties object with IsHeaderRow set to true and then reuses it for the data rows, so body rows carry the header flag as well. Word treats such rows as repeating headers, which makes page breaks and the structure of multi-page tables wrong. Only the first row of each table should be a header row, and the data rows should be ordinary rows. This applies to every report.

In this report, one TableRowProperties object, rowProperties, is created with IsHeaderRow = true and is passed to StartTableRow for every row. The file builds several tables in sequence: a first one, then one whose grey header has the default text direction, then another grey-header table. Before the data rows, the code resets style4 to a white fill and switches to SetNormalFont, but it never touches the row flag. So every body row is exported as a header row, and the existing comment even says so.

The smallest fix that fits the existing pattern is to treat the row flag like the cell style. I set IsHeaderRow to false at the point where style4 is reset to white for the body rows. Then I set it back to true next to where the grey BackColor is set, just before the next StartTable. I could create a separate row-properties object for body rows instead, but every table here, and in the sibling reports, already toggles one shared cell-properties object at the header/body boundary. Matching that keeps the structure uniform. The first table needs no re-set because the object starts out true. The cleanup that sits inside a block also has to clear the flag. And any table that is started after a body section must set the flag again, or its header would come out as a plain row. The comment near the creation of the object needs rewording too. The same toggle goes into the other report files that share this shared-object pattern.

A test should open a generated document and check that, in each table, only the first row has the header-row (tblHeader) flag. It should also check that the second and third tables' headers still have it.